In the rule that creates a Særtjeneste of type 5, the variable holding the new EpisodeSærtjenesteKobling is called episodeSærtjenesteType. The name suggests a type, not a link object. I want it renamed so the code reads correctly, and I want the same rename in the sibling rules so they stay consistent.

In this rule, the code builds an EpisodeSærtjenesteKobling for each new særtjeneste. It sets Episode, sets Særtjenestetype to 5, and sets the link's Særtjeneste_Id to the new record's Id. It then adds the link to episode.EpisodeSærtjenesteKoblinger and adds the record to særtjenester. The local variable is named episodeSærtjenesteType, which reads like a type code. The type code is actually the Særtjenestetype property set inside it. Several sibling rules use other unclear names for the same object, such as ssk. The loop that matches records back to episodes uses narkose, and the ADO code uses balle.

I'll rename the local to episodeSærtjenesteKobling, which matches its class, in both places it is used. Nothing else in this method moves. The null check that creates the list and the order of the two Add calls stay as they are, so behaviour is unchanged. The same rename goes into the other særtjeneste rules, and the unclear loop and query variables elsewhere get descriptive names too. Existing tests should pass untouched, since there is no new behaviour for a test to pin down.